The settings buttons in the customer monitor, customer order and invoice overview panels should open the settings window the same way the main settings button does. Today they jump to a numbered sub-tab of the display page, which ties them to that page's exact layout.

Right now `buttonAnzeigeSett_Click` handles `buttonKMSett`, `buttonKBSett` and `buttonRUSett`. It calls `buttonEinstellungenAllgemein_Click(Nothing, Nothing)`, then selects `sett.TabItem_Anzeige`. It sets `sett.TabControl_Anzeige.SelectedIndex` to 1 plus the sender's position in an inline array, which gives 1, 2 or 3. That depends on the sub-tab order inside the settings window and on those controls staying reachable from outside. Any change to that page quietly sends the user to the wrong tab or breaks. Probably the settings layout is changing, so I want these buttons to just open settings.

I'll delete the handler and add the three buttons to the `Handles` clause of `buttonEinstellungenAllgemein_Click`. That is simpler than keeping a separate wrapper that does nothing extra. One difference: the general handler now gets the real button as `sender` instead of `Nothing`. I need to check whether it reads `sender` anywhere. The existing check for `sett Is Nothing OrElse sett.window_closed` still decides between creating a new window and reusing the open one. A test should click each of the three buttons, both with settings closed and already open, and expect the same result as the main settings button. I also need to check whether anything else still uses `TabItem_Anzeige` or `TabControl_Anzeige`.